The Printing class does not compile. It is spread across several partial files, and the same private OPOS escape-sequence constants (refresh, alignment, bold, double width and others) are declared in more than one of them, so the compiler reports duplicate members. Some references in this file and its siblings also resolve to the wrong symbol or to nothing, such as the logger and some resources. I want the printing code to build again without changing what gets printed, so the project and its new unit tests can compile and run.

Several partial files of Printing declare their own copy of OPOS_RefreshCommand, and some also of OPOS_RightAlign, OPOS_CenterAlign, OPOS_FontBold and OPOS_FontDblWidth. Some use Chr(27) with +, others ChrW(27) with &. For code 27 these give the same string, but a partial class is one type, so the repeated declarations collide. This file also declares OPOS_LeftAlign, and a sibling file declares OPOS_CutCommand. The Shared rsOPOS property and its backing field are declared here as well, and SetDeviceVariable reads them before querying OPOSMaster. I plan to take these declarations out of the partial files so each member is declared exactly once, rather than renaming copies per file. Renaming would keep several definitions of the same escape code alive and let them drift apart. Before I do this I still need to confirm that one declaration of each constant, including OPOS_LeftAlign and OPOS_CutCommand, and of rsOPOS remains in a single place that every user can reach. Otherwise I am only swapping duplicate errors for missing-symbol errors.

The device lookup logs a failure through log4net.logger. That name probably clashes with the log4net library's namespace. I will point both calls, in the Else branch and in the Catch, at log4net1.logger, whose name is unclear to me but which should be the project's wrapper. The message text and LogType.Errors stay as they are. The Catch still reports "not found" for any failure, including a DBNull column, and fields assigned before the failing column keep their new values. I am leaving that behaviour alone here. In other files, SyveRioGenerated and InvalidPath need the My.Resources.clsPrint qualifier, and DeviceType.CashDrawer needs full qualification.

A compiling build is the main check. A test could also confirm that the refresh and alignment tokens still come out as ESC followed by "|N", "|lA", "|rA", "|cA" and so on.